Both CreateConnectionStub overloads take their connections only as a List<IBelviLixConnectionStub>. A caller whose stubs come from a LINQ query, an array or another collection has to copy them into a List first just to call them. They should accept any sequence of connection stubs, and existing callers that pass a List must keep working unchanged.

Today both CreateConnectionStub overloads declare connections as List<IBelviLixConnectionStub>. The one with connections last reads connections.First() to place the EWAPART_CONNECTIONSTUB part from that stub's Position, Direction and Normal. The one with connections third is, per its summary, the same with the parameters reordered. I intend to widen both parameters to IEnumerable<IBelviLixConnectionStub>. First() is a LINQ extension and already works on any IEnumerable. The rest of the first overload's body still needs a look for List-only members such as Count or an indexer, and any found must become enumerable-friendly calls. A List still converts implicitly, so existing callers compile as before. The argument order stays as it is. I change both overloads, not just one, so they stay in step.

Widening the type brings two edge cases. An empty sequence still throws on First(), as an empty List already does. A lazy query could be enumerated more than once if the body walks connections again after First(). I should check that and materialize the sequence once if needed. Tests should call both overloads with an array or query and with a List, and confirm the part element takes the first stub's position, direction and normal.